The mapping methods in the server client code store their mapped lists in a misspelled temporary ("mappipped…") and return it on the very next line. That is noise that makes the code harder to read. It should be tidied up with no change in behaviour, as part of a broader cleanup pass.

Two methods in this client work the same way. GetInstallInstructions fetches install instructions through a RestClient and blocks on Result. The other method maps installerPackages.Data. Each one maps every element with _mapper.Map, calls ToList, puts the result in a local with a misspelled name (mappippedInstallerPackages or mappippedInstallInstructions), and returns that local straight away. The local serves no purpose. I'll return the mapped, materialised list directly. Eager evaluation has to stay, because the comment says ToList is there so that a mapping failure throws inside the method and not when the caller enumerates. A lazy IEnumerable return would break that promise, so ToList remains.

This is purely cosmetic. The element types, the mapping pairs and the blocking call are left as they are. The other file in the same pass gets a similar cleanup: a redundant null-forgiving operator is dropped and a searcher variable is renamed. Existing tests should still pass. Any test that checks a mapping exception is raised at call time still applies.